The optional message dialog no longer builds against the current UI library. Its static constructor loads its three icons through the unclear `hgI` members instead of the library's resource bitmaps. It tests `TextFormat.Rich`, which the text format enum no longer has. Its designer code sets the scrollbar visibility with `ScrollBarVisible.Never`. The dialog should compile again and behave as before: the same icons, the same RTF handling, and no scrollbars on the message label.

As the code stands, the static constructor of OptionalMessageForm takes InformationIcon, WarningIcon and ErrorIcon from `hgI.Ko`, `hgI.Kp` and `hgI.KW` and then calls MakeTransparent on each. I'll point them at GaltaVan.UI.Properties.Resources instead: msg_info for information, msg_warning for warning, msg_critical for error. The MakeTransparent calls stay as they are. The message setup checks `text.TextFormat == TextFormat.Rich` and, when it matches, assigns the text to `messageLabel.RTF`. The comment still says only Rich and Plain are accepted and anything else throws. So the fix is only to rename the member to `TextFormat.Rtf`, which keeps that branch the RTF path. In the designer section, both HorizontalVisible and VerticalVisible on messageLabel become `ScrollBarVisible.NEVER`.

Other parts of the solution are getting the same kind of alignment, such as enum members renamed across presenters and wizards, and string resources moved. So I'm only renaming references here and adding no shims or compatibility aliases. The resource names msg_info, msg_warning and msg_critical probably need a check that they really exist in the UI project and come back as Bitmap, because MakeTransparent depends on that. A test should show each dialog type with its icon and with no scrollbars. It should confirm that RTF input is rendered as rich text, plain text still works, and an unsupported format still throws before the dialog appears.